Across GestoreFramework, many methods that read data through the DB layer first create an empty collection or object with new, then at once overwrite the variable with the result of a lookup such as GetAllCollection, GetByPk or GetByTipoCodice. The first instance is never used. It is wasted allocation and noise that makes readers wonder whether the empty default matters. These dead initializations should be dropped so each variable gets the lookup result directly. Behaviour, including the existing null checks, must stay the same.

In the group-list methods of this file, each try block declares a DB.Gruppi_Anagrafe_Collection, builds it with new, and on the next line assigns DB.Gruppi_Anagrafe.GetAllCollection() to it. Nothing reads the variable between the two assignments, so the constructed collection is discarded unused. The code then checks gruppi for null before the foreach. That check only makes sense against the value the lookup returns, which shows the empty default was never meant as a fallback.

The fix is to declare and assign in one statement from GetAllCollection. I could also keep the separate declaration and drop only the new line, and the Utenti methods elsewhere end up that way. Here, though, declaration and assignment already sit together, so a single initialization reads best. A mechanical difference is whatever the parameterless constructor does, which is skipped from now on. I'll check that the generated collection constructors have no side effects. They are probably plain containers, and only the ones I touch matter. The null check and loop body stay unchanged, so when GetAllCollection returns null the method still returns the same list as before.

The same pattern appears in the helpers for group–user associations, companies, barcode coding, FE decoding, group rights, users and the AS_ImprontaInf tables, and I'll clean those up the same way. No public signature changes. A test should confirm that each listing method returns the same results as before, both when the lookup yields rows and when it yields nothing.